The snake controller's head-following code stores its clamped target in a variable called `final`, and its declaration ends in a stray double semicolon. Both make it harder to read. Give the target a descriptive name and tidy the statement, with the head's movement staying exactly as it is.

Right now the update builds a Vector3 from worldPos.x clamped to ±xClampPos, a fixed height of 1.5, and headPoint.position.z. It then SmoothDamps rope.headPosition toward that vector using refRopeVelo and smoothTime. The local is named `final`, which says nothing about what it holds, and the line ends with an empty extra statement. Renaming it headTarget tells the reader it is where the rope head is heading. I'm doing the same kind of cleanup in the partial class's AddTail, where the parameter `i` becomes `amount`.

This is only a rename and a removed empty statement, so the clamp, the height, the z source, and the smoothTime reset to .15 afterward all stay as they are. I'm not moving the clamp into a helper or changing the SmoothDamp call, because that would risk changing behaviour. There is nothing new to test. A quick check should confirm the head still follows the pointer within ±xClampPos at height 1.5, with the same smoothing.